When a record fails outside the image step, its exception log entry is written with the arguments in the wrong order. The document number goes into the document-ID slot and the number field is left empty. The entry should carry the document number, so failed records can be traced.

Both catch blocks in this module pass logTemplate.DocNumber first and Nothing second to GlobalMethods.WriteConversionLog. Elsewhere, WriteConversionLog is called as (docID, docNumber, …). So the number probably lands in the ID parameter, which is likely an Integer. A non-numeric document number could then make the log write itself fail, or store a wrong ID, and the number column stays empty. The birth and death catch blocks in another file had the same swap, with 0 in the wrong place, and they already have the same fix.

I'll pass 0 as the docID and DocNumber second, as the birth and death fixes do. I'm using 0 rather than logTemplate.DocID because a failure here can happen before any record ID is known. The other arguments stay as they are. A test should force an exception in each of these paths and check two things: the stored entry has the expected DocNumber and DocID 0, and the log write does not throw when the document number is non-numeric or empty.